When I open one line's route page, go back and then open a different line, the page still shows the first line's routes, stops, schedule days and departure times. Opening a different line should show that line's own data. Returning to the same line should still reuse what was already loaded.

InitializeAsync deserializes the incoming parameter into Parameter and sends the title. It fetches only when RouteDetails.Count is 0, so that coming back to the page reuses earlier results. The view model keeps its collections between visits, so a new line finds RouteDetails already filled, skips the fetch, and shows stale data under the new title. I will remember Parameter?.line_code before overwriting Parameter. If it was non-null and differs from the new line_code, I clear RouteDetails, StopsList, ScheduleDays, StartPointTimes and EndPointTimes. The existing Count check then triggers a fresh load.

This keeps the caching for a return to the same line. Clearing on every visit would drop that reuse. The null check covers the first visit, when there is nothing to clear. The stop view model has the same flaw with Buses keyed by StopCode, so it gets the same treatment. A test should cover three things: a revisit with the same line_code keeps the lists, a different line_code empties them, and the different line then reloads its own data.